In the species class editor, lowering the number of classes removes the extra class controls, but species that belonged to the dropped classes keep their old class index, which now points past the class count. Those species should go into the last class that remains, so the configuration stays consistent.

When NumGroups goes down, the loop disposes the trailing SpeciesClassControl children until their count matches. Then defineSpeciesClassesForControl rebuilds each remaining control's species list from _configuration.Groups. Nothing rewrites Groups, though, so a species that was in class 3 keeps the value 3 after the count drops to 2. It then belongs to no visible control, and anything downstream that indexes by class can run past the end. The simplest fix that keeps users' other choices is to clamp every entry from index 1 onward to NumGroups - 1 once the controls have been trimmed and before the lists are rebuilt, so those species show up in the last class kept. Resetting everything to class 0 would throw away valid assignments.

The loop starts at index 1 to match the sibling editor, which gets the same clamp. Index 0 is probably a placeholder slot, but that should be checked. Raising the count leaves values alone, since Math.Min only lowers them. The test should load a category, set numericUpDown1 to 2, and assert that Groups from index 1 onward holds exactly the distinct values 0 and 1.